The scripting helpers give tests no way to set up structures. Tests for the earthquake and for the components that destroy structures, spawn objects on destroyed structures and activate objects when a structure is destroyed would all have to repeat the same setup code. Tests need short helpers that make a structure prefab, place it on a grid cell when the level loads, and count how many player structures of a prefab are still standing.

Today the static helper class only has vector utilities such as Flat and the tolerance check Near. The new tests place several silo-like 1x1 structures on cells, destroy some of them, and then count what is left by prefab. I will add three helpers. Silo(name) builds a prefab through EngineHost.CreatePrefab with a BoxCollider, a StructurePrebuildDataComponent and a SilosStructureGeneratorComponent. Place(prefab, x, z) creates a scene object with a PlaceStructureComponent at (x - 7.5, 0, z - 7.5), so it has to be called inside Level's setup. Structures(prefab) counts entries from GameRoot.Instance.StructuresCollection.GetAllPlayerStructures() whose PrebuildData.Prefab matches, using LINQ, so the file needs System.Linq.

The 7.5 offset probably assumes a 16-cell grid centred on the origin. I should still check that against the grid code, because the bounds test relies on cells 2 and 3 landing at x = -5.5 and -4.5. Matching on the prefab reference keeps silo and shrine apart even though both use the same components. Tests should pin down that excluded or specified prefabs survive. They should also check that ruins spawn at the destroyed cells and that the cell watcher activates its objects.